Passing zero as the approximate row count to DrawMonoFontToBitmap.DrawToBitmap divides the text length by zero, so the column count comes out as infinity instead of a usable number. Zero rows should fall back to the same sane layout that a negative count already gets, so a bad input still yields a working sprite sheet.

DrawToBitmap computes approxCols as text.Length divided by approxRows, both as floats. A zero row count therefore gives positive infinity rather than an exception. The only guard today is approxCols < 0, which catches negative row counts but not infinity, so the infinite value flows into the rounding and layout code. I could reject zero with an exception, but the method already has a quiet fallback for bad input: it forces approxCols to 1 and lets the later round-up settle the layout. Widening that same condition to cover approxRows == 0 keeps both bad-input paths identical and needs no new branch. An empty string divided by zero would give NaN instead, which the widened check also catches because it tests approxRows directly.

For the test, I add an approxRows parameter to the Draw helper with a default of 3, so every existing call keeps its current behaviour. The new case draws at size 300 with zero rows and pins SpriteColumns at 2 and SpriteRows at 3. Those are the values I expect the rounding to produce from the fallback of one column, the same as on the negative path.